The unit seed data marks its three mass units with a bare type id of 1, and the unit lookups filter on that same literal. Nothing ties the two together, so a reader cannot tell what 1 means. Mass units should be identified by a named value throughout, without changing the stored data.

The seed for the unit table creates three mass rows (QuantityName "mass", with formulas 1, 2.2046 and 0.15747, and only the first marked IsDefault). Each one sets UnitTypeId to the literal 1. UnitDatabaseService filters on that same 1, both in the default lookup that uses FirstAsync and in the list query. Only a comment links the two. If someone edits one side and not the other, FirstAsync throws because no default row matches. I will replace the literal in all three seed rows with (int)UnitType.Mass and use the same expression in the service queries. Both sides then read from one definition. Keeping the column as an int and casting avoids any change to the model or the schema.

The main risk is the enum value. UnitType.Mass must be 1, or the seed data changes and existing databases stop matching the queries. The same care applies to the API status codes being moved to named values in BaseApiService. Unauthenticated has to stay 1001, Unknown 1000, and both DeadlineExceeded and Unavailable 1003. The comment in the service that still says "UnitTypeId 1" probably needs a look as well. A test should check three things. The seeded rows carry the mass type id. The default lookup returns the row with Formula 1. The list query returns all three rows.